The helper on clsHelper named IsInteger does not test anything. It parses a string and returns the integer or a fallback, so the name misleads anyone reading the risk-score code. The GetElement doc comment is also garbled. Both should describe what the code really does.

The extension method IsInteger(this string text, int defaultValue) returns an int: the parsed value, or defaultValue when parsing fails. Its name reads like a boolean predicate, so callers can easily think it answers "is this an integer?". The risk-score view calls it twice, once for likelihood and once for severity, and then checks L > 0 && S > 0. That call only makes sense once you know it returns the number. Renaming it to ToInteger matches the other conversion-style names and the doc comment's "Returns the parsed integer or the default value". I am not adding a wrapper under the old name, because the callers I know of are the two in the risk-score view and I can update them. I still need to search the project for other IsInteger calls, including extension-syntax calls like someString.IsInteger(0).

While I am in this file, I am fixing the GetElement summary, which reads "GetElemen element." The new summary will say it returns the named child element's value, or "" when the element is missing. The stray "XelementXelement" in the param text gets fixed too. Behaviour does not change, so a test only needs to pin the conversion contract: "3" with default 0 gives 3, and "" or "abc" with default 0 give 0. It should also confirm the risk score is still 12 for Value 3 and Value 4.